Loading a challan's item transactions by id can leave a MySQL data reader open. If reading a row throws partway through, the reader is never closed, and later commands on the same connection can fail because a reader is still active. The reader should always be released, whether loading succeeds or fails.

In both places where challan_transaction rows are loaded by IT_Id (the plain select and the join with Items that fills ObjChallan.ItemDetail), the code calls cmd.ExecuteReader() into a local MySqlDataReader. It then loops over dt.Read() and only calls dt.Close() after the loop ends normally. Any exception during row mapping, such as a bad cast or a null column, jumps straight to the catch block with the reader still open. A MySQL connection allows only one open reader, so the next command on cn probably fails.

I'll wrap each reader in a using block so it is disposed on every path, including the early return of Transactions in the first method. I'm keeping the explicit dt.Close() because closing twice is harmless, and I'm leaving the loop bodies and the catch handling alone so the mapping behaviour stays the same. The MySqlCommand objects probably deserve the same treatment, but that is outside this fix. A test should force a mapping failure on one row and then check that a second query on the same connection still runs.